While the bonus-word table is still being filled on its background thread, checking a word against the current level's bonus words can read it mid-fill. That read can give wrong answers or throw. Bonus-word matching should wait for any fill in progress and then return a consistent result.

At startup the three tables (bonus words, dictionary, star words) are filled on background threads. The comment says readers do not take the init locks. Match looks up AllLevelBonusWord by the current level's words and calls Contains. If that runs while initBonusWordThread is still adding entries, it races with the writer. A collection being modified and read at once can fail in odd ways, not only with KeyNotFoundException. The existing catch logs that exception and treats it as no match, but it does not make the read consistent.

The fix I'm choosing is to wrap the lookup and Contains in lockInitBonusWord, the lock the bonus-word fill already uses. Match then waits for the fill and can no longer read half-written data. I'm leaving the dictionary and star-word readers as they are for now. I'll update the constructor comment to say only Match takes a lock. The fill thread probably holds the lock for the whole load, so an early Match may block until loading ends. The try/catch stays around the lookup, so a level missing from the table still logs and returns false.

A test should start a Match during the fill and check that it returns the correct result once the fill completes.